In the battle result overlay, the flag that chooses the ending message is named `timeout`. It is actually true when a player's HP has reached zero. The misleading name makes the "HP reached zero" versus "neither side can place" branching easy to misread or break. Rename it to match what it means, with no change in behavior.

At present the result overlay computes a boolean from `s.Players[0].IsDead || s.Players[1].IsDead` and stores it in a local called `timeout`. When it is true, the panel shows "HPが0になり決着しました". When it is false, it shows the message that neither side could place and higher HP wins. The comment above already says the HP-zero reason applies when either player is dead, so the name contradicts both the comment and the logic. A reader could think the first message is for a clock timeout. I'll rename it to `hpZero`. It is a local rename only, so the condition, both strings and the `BuildPanel` call stay the same.

I could flip the logic and name the other case instead. That would mean inverting the ternary for no gain, so a straight rename is cleaner. This matches the other naming cleanups going on in the battle screen, such as `myLeft` becoming `turnSecondsLeft`. No test should need to change. A test that checks which message appears when one player is dead, and which appears when both are alive, would still pin the behavior down.